Several wrappers each group a table's dated records by ObjectID themselves, and the assignment wrapper does the same. The grouping should behave the same everywhere: one group per ObjectID, groups in file order. That keeps lookups consistent and avoids maintaining near-identical loops in many places.

Right now GetVersionsByObjectID walks DataStore.Current.GetRecords(TABLE) and reads each ObjectID with GetString. It builds a dictionary from ObjectID to a list of records, plus a result list that keeps groups in order of first appearance. Afterwards it sorts each group with SortByValidFrom. The value-type, accident-insurance-fund and designation wrappers already use the same grouping on the DataStore instance, so I am calling it from there. Here I call it without a filter. The ValidFrom sort stays local, because the shared grouping only preserves file order and does not sort.

One edge case needs checking. The shared grouping reads ObjectID as the attribute cast with a fallback to "". This code used GetString, so I still need to confirm that GetString also yields "" for a missing attribute. Otherwise records without an ObjectID could group differently. A test should interleave versions of two ObjectIDs and include records lacking ObjectID. It should assert that groups appear in first-seen order and that each group comes out sorted by ValidFrom.